Converting items to PDF sometimes produces blank or wrong output. A canceled navigation, such as the preview of the selected item being replaced, is treated as the page having loaded. Failed loads and ten-second timeouts are silently ignored and printing goes ahead anyway. Conversion should wait for the real page and report load failures or timeouts as errors.

Right now the navigation wait in ConversionService subscribes Handler to NavigationCompleted. It resolves tcs with true on the first completion event, whatever its status. The shared WebView may still be finishing an earlier navigation, probably the preview that PreviewService started for the selected item. That earlier navigation completes as OperationCanceled when ours replaces it, and we wrongly treat it as our page being ready. A real failure also resolves as success. If Task.WhenAny times out, we only unsubscribe and carry on, so PrintToPdfAsync runs against whatever is on screen.

The fix is this. Ignore OperationCanceled completions and keep the handler subscribed for the real one. Complete on IsSuccess. Otherwise set an InvalidOperationException that carries the WebErrorStatus. On timeout, throw a TimeoutException; otherwise await tcs.Task so a failure surfaces. I'm not filtering by navigation id; skipping canceled events is simpler and covers the replaced-preview case. The caller probably records per-item errors, but I should check that. Tests should cover a canceled event followed by success, a failure status, and the timeout path.